The follower's draw order is set with a bare `4` in three places, while the player uses `5` and the walk-behind overlay uses `10`, each in its own file. The relative layering is implied, not stated. Give the follower the same named z-layer values the player and walk-behind overlay use, so the ordering is easy to read and can't drift.

`DaldedorFollower` assigns `ZIndex = 4` in three places: the constructor path that sets the start position, the repositioning path that snaps to a world position and facing, and the level-check branch. That branch uses `9` when `_level > 0` and `MapChunk.PlayerLevel < _level`, and `4` otherwise. The follower has to sit just below the player and below the walk-behind drawer, so those three `4`s must always agree with each other and stay below the player's value. I'm replacing all three with `Data.ZLayers.Follower`. The player moves to `ZLayers.Player` and the `WalkBehindDrawer` moves to `ZLayers.WalkBehind` at the same time.

I'm leaving the `9` in the elevated branch as a literal for now. I'm not sure yet what its semantic layer name should be. Folding it in on a guess could hide its purpose, so it probably deserves its own follow-up.

The named constants need to keep the current numbers (Follower 4, Player 5, WalkBehind 10). The main check is then that rendering order doesn't change: the follower stays under the player and the walk-behind overlay stays above both.